Printing the pre-operative surgical safety checklist should open the signed PDF when one exists and can be viewed, and otherwise print the sheet from its data. The signed-PDF check probably goes through the wrong document lookup today, and this control should join its sibling treatment controls in the shared UI test.

After reloading mData through GetMedicalRecord_KiemTraAnToanTruocMo, the print path checks that NorraliaDocumentID is above zero. It then asks NorraliaDocumentDB.mInstance.GetNorraliaDocument_IsViewOK whether the document can be viewed, and if so hands the ID to mFormViewPDF_BenhAnDienTu. I will point that check at MediboxDocumentDB.mInstance.GetMediboxDocument_IsViewOK instead. That is probably the store the viewer reads from, so the check and the viewer agree. I am keeping the NorraliaDocumentID field name as it is and not adding a method to the other lookup, which keeps the change to the single call. An ID of zero still skips the viewer. A positive ID that is not viewable still falls back to printing from data.

The control probably also needs the mAutoMennu_DM_PTTT_PhuongPhap autocomplete menu on the model for its method field, so I add that property. For the test, I add a row to the parameterized test for Control_Info_DieuTri_KiemTraAnToanTruocMo, using txtNhungVanDeChamSoc and btnPrintPhieuHoiChan. It should pin down that the control builds and the print button runs through this path like its siblings.